There is no way to drive the game from the in-game developer console. Testers need console commands for several jobs: server-side cheats that carry the saved admin token, renaming the player (names that are too short get refused locally), making heroes, minions or buildings invincible, adding battle time, skipping the tutorial, switching environment and toggling debug objects such as the FPS counter. The console should only open on a debug server.

The installer binds the tutorial signals, the analytics targets and the analytics manager, and nothing else here. Console commands need collaborators that the container cannot resolve yet. Those are the new battle invincibility and timer signals, a tutorial bypass signal, a server-model-ready signal, the new-standing UI signal, and a social game manager. There are also two service commands, one that posts a cheat and one that posts SetUserName. TutorialManager now takes ByPassCurrentTutorial in its constructor, so that signal has to be bound or resolving it fails. I bind every signal AsSingle so that publishers and subscribers share one instance. ConsoleCommands gets NonLazy, because nothing injects it and it still has to register its commands at startup. ISocialGameManager maps to MockSocialGameManager for now.

Tests should check the following. The console stays shut when GAME_SERVER_DEBUG is false. Cheats send the stored AdminToken, and the server's refusal gets logged. A two-letter name is rejected before any SetUserName request goes out. The invincibility flags are set and their signals fire, and a bad boolean argument produces an error. SkipFTUE ends the tutorial. UpdateEnvironement reloads the game through the Loading scene. The FPS counter toggles on and off.